Two tests repeat the same sequence for the case where the first picture is deleted while its description dialog is open. It is inline, step by step, and differs only in folder and file names. Consolidate it so the scenario is written once and both tests stay in step if the dialog flow changes.

Right now both tests spell out the same steps. They wait for the "Description of IOC_Image.jpg" dialog and delete that file from the test's folder. They answer OK, wait until the dialog is no longer visible, answer the untitled error box with OK, and then answer the description dialog of the second picture. One test uses Captures and ImportedImage.jpg. The other uses appData and ImportedImage1.jpg. Everything else is the same, except that one comment says photo and the other says picture, and one declares first with var and the other with Form.

I'll add a static helper to the Ui class, next to Dialog, Answer and WaitFor. It takes the folder, the first file name and the next file name, and it builds the dialog titles from "Description of " plus the name. The doc comment carries the explanation that the inline comment gave. Each test keeps its own checks after the call, such as waiting on done, asserting the single stored document and checking that no photos remain. The assertions inside the helper still fail the calling test. Behaviour should not change, so the existing assertions are the check.